The Y-axis control has no parameterless constructor that gives it usable defaults, so the chart's designer code cannot simply create it and a freshly placed axis starts with no fonts, colours, units or range. It should paint properly straight away, matching how the X-axis behaves.

Right now nothing in the YAxis class sets up its paint styles or its drawing state before OnPaint runs. Fonts, colours, the units string and the value range are left at their field defaults. The new ChartControl designer code builds an Ironic.LiveGraph.YAxis with a bare new, so the class needs a public parameterless constructor. That constructor has to turn on ResizeRedraw, UserPaint, AllPaintingInWmPaint and DoubleBuffer so the axis repaints cleanly when it is resized, and it has to give every field OnPaint relies on a value.

I am copying the pattern of the XAxis constructor on purpose, so both axes default to black, Arial 10 bold for the label and Arial 8 for the values. The Y-specific defaults are the units "Units", a range of 0 to 100, and 5 division points. Unlike XAxis, I don't attach a Resize handler, because ResizeRedraw already takes care of repainting. A test should create the axis with no arguments and check that it paints without a null font and that its range reads 0–100.